The password list keeps listening to database changes after its screen has gone away, and it attaches those listeners when the view model is constructed. When a password is added or edited elsewhere, or while a search is active, the item is put into the visible list even when it does not match the current search. Only passwords that match the search should appear, and the list should follow the database only while its screen is showing.

Today the constructor attaches OnCollectionChanged and OnItemChanged to Context.Database.Passwords, and nothing ever detaches them. StopSearch only cancels the token. A view model that is no longer on screen therefore still reacts to every change, and the database keeps it alive. AddItem inserts by title order with no filter at all, so an item added or changed while a search is in effect shows up even when it does not match. My plan is to stop subscribing in the constructor. StartSearch will detach both handlers and then attach them again, so that repeated searches do not subscribe twice, and StopSearch will detach them. I considered simply unsubscribing in StopSearch while keeping the constructor subscription, but that breaks when the screen comes back: StartSearch runs again and the handlers would be gone.

AddItem should check SmartSearch.SmartMatch against the title plus the password, joined by a space. I assume that mirrors what the full rebuild in StartSearch matches on, but I still need to confirm that, or the two paths will disagree. OnItemChanged probably removes and then re-adds an item, so an edited item that stops matching simply drops out, which is the behaviour I want. The money accounts and operations view models have the same pattern and should get the same treatment. Tests should pin down three things: a non-matching item added during a search stays out of Items, no handler fires after StopSearch, and calling StartSearch twice inserts a new item only once.